The bit reader for drawn points repeats raw magic numbers: the byte width 8 appears in several places, and the minimum bits per symbol is written as 6 + 6 + 1, even though named constants for these values already exist in the same class. If the delta field widths or byte handling ever change, these literals would silently fall out of sync. Make them follow the existing named values.

Right now the class resets bitsLeft to a literal 8 in three places: in the constructor, when ReadBit consumes the last bit of a byte, and in the multi-bit read when it finishes off a partial byte before the loop over whole bytes. That last loop already compares size against BITS_PER_BYTE, so the file uses the named constant and the literal side by side. MIN_BITS_PER_SYMBOL is also written as 6 + 6 + 1. Its doc comment explains this as one flag bit plus two 6-bit deltas, and DRAW_X_SIZE_BITS and DRAW_Y_SIZE_BITS probably hold those delta widths. If someone changed a delta width, the minimum would keep the stale 13. The reader would then probably stop too early or try to read a point that isn't all there.

I'm replacing each of the three 8s with BITS_PER_BYTE and building MIN_BITS_PER_SYMBOL from DRAW_X_SIZE_BITS + DRAW_Y_SIZE_BITS + 1. I still need to check that both DRAW constants are compile-time consts, because a const field can't be initialised from readonly values. I also need to confirm they really equal 6 today so behaviour stays identical. MIN_BYTES_PER_SYMBOL stays 2. A quick regression test that decodes a known point buffer, including one ending on a byte boundary, should pin down that nothing shifts.